Two fixes are needed in the recording wrapper. First, the Changing and Changed notifications fire in the wrong order: Changed fires before the inner Record and Changing after it, so handlers see inverted semantics. Second, the depth-one balance check accepts histories that still have open begins.

In the record path I raise `_states`, trigger `_changed`, call `_subject.Record(p)`, trigger `_changing`, then lower `_states`. That is backwards. A handler on Changing is meant to run before the edit lands and still see the old history. A handler on Changed is meant to run after it. The comment repeats the inverted order, so I swap both the calls and the comment. The `_states` increment and decrement stay around all three calls. As the comment says, if a handler or the inner Record throws, `_states` is not lowered. A test should subscribe to both events and check the call order. It should also check that a Changing handler sees the history before the edit and a Changed handler sees it after.

The second problem is in the balance check. When `d.LbDepthCounter == 1`, the check returns `_subject.IsBeginBalanced && HasNoOpenEnds()`. It never asks whether begins are still open, so a dangling begin at depth one can pass. I add `HasNoOpenBegins()` to that conjunction. The helper probably mirrors `HasNoOpenEnds`, but I still need to confirm it exists. A test should leave one begin open at depth one and expect the check to fail.